The ref-counted buffer wrappers and their helpers have vague or misleading names. "Es" says nothing about the DSD entries it holds. "Ij" and "Im" say nothing about plot properties or wide strings. Similar names are easy to confuse. These should be named for what they wrap so the interop code reads correctly.

Each wrapper here is an 8-byte struct holding one data pointer. Its nested 16-byte Buffer header sits just below the data and begins with an int reference counter. EsEntryRef wraps GcPlDSDEntry data, yet its name and its helpers (EsBufferOf, IncrementEsRefCount, SwapEsEntries, GetEsEntryFirst and the others) hide that. I'm renaming the struct DsdEntryRef and matching every helper to it. The behaviour stays the same: subtract 16 to reach the header, increment the first int.

The same confusion shows up nearby. The Ij helpers operate on AllocationHeader for plot properties, so they become PlotProperty names. IncrementImRefCount becomes IncrementWideStringRefCount. AllocationHeader.Buffer's first field is named m_size, but the increment helpers treat it as a ref count, so it becomes m_nRefCounter.

GetWideStringPtr currently calls fax. I'm renaming it to GetWideStringItem and giving GetWideStringPtr to the kjl-based accessor. Every call site of the old GetWideStringPtr needs checking so none of them silently switches accessor.

Layouts and sizes must not change. A test could pin the struct sizes and check that the increment helpers still bump the counter at offset 0.